In the friend menu, when I find a user with the ID search and then open the friend search for the first time, the user I just found should appear in its list. I want that flow to work and to be covered by a regression test.

The friend search screen probably fills its list on first open from its own state or its own request, not from the user the ID search has just found. That user is probably lost or overwritten when the screen first starts. A later open may already behave, so the first open is the case that needs pinning down. I need to look at how Menu_Friend_FriendSearch builds its rows on first open and how Menu_Friend_IDSearch passes its result on. I would fix that hand-off rather than add a special refresh in the menu controller.

The test needs two real accounts. I boot with fresh data and go to the main menu to create the first user, then note gv.Instance.My.UserId. I boot again with fresh data as a second user. From the global menu I open the friend menu and the ID search, type the saved ID into the userId label, and tap onClick_IdSearch. Then I open the friend search. Rows appear to be named by index and user ID, so I assert that "parent/000_" plus that ID exists under the search object. This makes the found user the first row.